When a record has only a single point, building the form content fails, because the branch meant to handle one or two points always reads a second entry. A single point is a valid case, and today it cannot be submitted at all. With one point, the form should still be built: slot 1 holds the point's values, and slot 2 is sent empty, as the slots after it already are. Two-point records should come out exactly as they do now.

In the else branch that fills ht_bd_bdnr, the comment already says the branch covers a count of 1 or 2. The code does not match that. It reads index 0 and index 1 of val_hxsj, val_jsgl, hxgl, jzgl, val_kssj and val_jssj without checking. With a single point, index 1 does not exist, so the first slot-2 read fails. The sdzd2 and sdzx2 fields also split hxgl[1] on '-' and take parts 0 and 1, which needs a second range string in the form "low-high".

I plan to guard each slot-2 field with count > 1. If there is a second point, the field takes its value; if not, it takes an empty string, matching how hxsj3 and the later slots are filled with "". I cast val_hxsj[1] and val_jsgl[1] to object so the conditional has a common type with ""; those arrays are probably numeric. I keep the key set the same, so the receiver still gets every hxsjN/jsglN key. I prefer this over splitting the branch into separate one-point and two-point paths, because that would duplicate the slot-1 block. The comment needs updating to describe the new behaviour.

A test should build the content with count equal to 1 and check three things: nothing throws, the slot-1 fields match the point, and every slot-2 key is present and empty. A second test with count equal to 2 should confirm the slot-2 values, including the sdzd2/sdzx2 split, are unchanged. A malformed hxgl entry would still fail, but that is outside this fix.